The graphic engine client misbehaves around stop, restart and going on air. Stop disposes the player while the polling thread may still be using it. After a stop and a fresh start, GPI events are handled twice. Listeners are told the engine is on air even when the player call fails, and that failure leaves no trace in the log. Separate engines also wait on each other's show checks. Stop should be clean, restarts should not duplicate GPI handling, on-air notices should reflect what actually happened, and engines should run independently.

Stop currently signals abortEvent, calls SetOffline(false), then disposes playerImpl, and only then joins taskThread. The polling loop may be inside CheckShow with a query in flight, and that query uses playerImpl, so it can run against a disposed player. I want to join first and dispose afterwards. I also want to set playerImpl to null, so the null checks in CheckShow and SetOnline treat a stopped engine as having no player. SetOffline still runs before the join, while the player is alive, so it keeps working. The catch is that Stop still blocks until any in-flight query returns.

On start, the matching engine gets Engine_OnGpi attached with +=. Stop never detaches it, and the engine object is shared, so a second start adds a second subscription and each GPI fires twice. Removing the handler right before adding it is the simplest idempotent fix, and -= on a handler that isn't subscribed does nothing. Detaching in Stop would need a reference to the engine that Stop doesn't clearly keep, so I prefer this. checkShowsLock is static, which means every engine instance serializes on one lock. The only aim is to keep this engine's polled show and its ApplyShow apart, so an instance field is enough. I still need to confirm that ApplyShow takes the same field and that nothing depends on the lock being shared across engines.

SetOnline raises the on-air change before calling the player, and a bare catch swallows everything, so listeners hear "online" even when the call throws. I'll raise the change only after the player call succeeds and log the exception with ErrorLog.Log. Tests should check four things: a throwing SetOnline produces no online notification and one log entry; start, stop, start yields exactly one handler call per GPI; Stop never disposes while the thread is running; and two engines' CheckShow calls don't block each other.